The app has no way to find out whether the service still accepts the installed version, and no common way to sign out. Users on a version the service no longer supports keep using the app, and users are never told that an update is available. Signing out is also left to each screen. Any screen should be able to ask the service whether this version may still be used, learn why it was refused, and learn whether a newer version exists. It should also be able to end the session cleanly and return to the login screen.

The "Start, login and account" region of the base view model is empty today, so every screen would need its own service call for the version check and for signing out. SessionContext is getting IsAppVersionSupported and IsVersionUpdateAvailable, and LoginResult is getting PassedVersionControl, IsMostRecentVer and Reason. The natural home for the code that fills these is the base class, since every view model, LoginViewModel included, derives from it.

The version check calls api/account/versioncheck with the platform, version and device type escaped into the query. When no platform is passed, it falls back to DeviceInfo.Platform. When no device type is passed, it falls back to SessionContext.DeviceType. On an OK answer I deserialize a LoginResult with JsonBaseConverter. IsAppVersionSupported comes from PassedVersionControl. IsVersionUpdateAvailable is the inverse of IsMostRecentVer. Reason goes into a new bindable ErrorBaseMessage so the screen can show why it refused. The method returns PassedVersionControl.

The failure paths are the delicate part. The check must not lock people out when the service is unreachable, so a thrown exception sets HasException, sets StatusCode to -1, reports a warning and returns true. A non-OK status also sets HasException and records the status code. In that case it returns true unless SessionContext.IsMaintenanceMode is set; I expect that flag to be set elsewhere from the response, and that still needs a look. The call blocks on .Result. That is simpler for the callers that need an answer before going on, and the doc comment says so, but I need to check that no caller runs it on the UI thread where that would hurt.

Logout posts api/account/logout only when an auth cookie exists, then deletes the stored Login rows through DBService. Both steps are inside a try, so a failure is logged rather than thrown. After that the method always nulls AuthCookie and navigates to LoginViewModel. I leave the rest of SecurityContext to the caller, who can use the new SecurityContext.Clear after the navigation, so it isn't reset while the current screen may still read it. The null checks on DBService and NavigationService keep it usable where those aren't injected.

Tests should cover these cases:
- An OK answer maps the three fields, including the inverted update flag, and returns PassedVersionControl.
- A non-OK status sets HasException and StatusCode, and the return follows IsMaintenanceMode.
- A thrown exception returns true with StatusCode -1.
- Logout without a cookie makes no service call.
- Logout clears the cookie and navigates to login even when the service call throws.